The certificate picker offers expired or not-yet-valid certificates, as long as they allow digital signature. Users can then pick a certificate that the services will reject. Only certificates that are valid right now and allowed for digital signature should be offered in the selection dialog.

Right now the code builds `findResult` from the store using `FindByTimeValid` with `DateTime.Now`, but it never uses that result. `findResultChave` filters the full `certificadosCollections` by `FindByKeyUsage` with `DigitalSignature`. That filtered collection is what `X509Certificate2UI.SelectFromCollection` shows, so the time-validity filter is dead, despite its "Certificado Valido" comment. The fix is to chain the filters: run the key-usage `Find` on `findResult` instead of on the whole store collection. This reuses the existing variable, and I don't need to intersect two collections by hand. I'll update the comment to say that both conditions apply.

One edge case: if no certificate passes both filters, the dialog receives an empty collection. The code after it already expects an empty selection when the user cancels, so that path probably behaves the same way, but I should check. A test should use a store with one expired signing certificate and one valid signing certificate, and confirm that only the valid one reaches the selection collection.